In the parameter editor, the IR start level and the minimum source–receiver distance only accept whole numbers. Any fractional part the user types is lost, so a value like 0.5 cannot be entered. Both parameters should accept fractional values, and negative entries should still be rejected with the existing error message.

In the validation handler, a numeric entry is first parsed into a short, newVal, by InputParser.UIParseShort. The PAR_IRSTART and PAR_SRDIST cases then assign that short straight into m_IrStartLevel and m_MinSrDist and check newVal < 0. Txy already avoids this by parsing the text again as a float. I'll do the same for these two cases. Each will call InputParser.UIParseFloat on ValueBox.Text, using the field's current value as the fallback, and the negative check will then test the parsed float against 0f instead of newVal. I'll also update the comment above the short parse so it names these parameters as well as Txy. Changing the shared short parse isn't an option, because the other integer parameters depend on it.

I'm assuming the two fields are already floats, since Txy's limits are. That needs a quick look. The IsNumeric gate still runs first, so whether it admits decimal text in this locale needs checking too. Tests should show that 0.5 is stored for both parameters, that -0.5 cancels with StringResource432, and that whole numbers behave as before.